Every mini-game names its own steps differently. One game's finished step is "Result", another's is "Done". The same idea of success or failure goes by Carried, Solved, Hit or Correct in one place and Dropped, Failed or Reveal in another. The views that draw these games all ask the same questions: is it idle, is it over, is the player active, did the step go right or wrong. Yet each view has to remember a different spelling. I want the step states named consistently across the mini-games, so the views read alike and are harder to get wrong.

The flap view and the flow view both start the same way. They draw status and progress, then return early when the game is in its intro-like step or its result step. For flap they also return when there is no Round, and for flow when the board Size is zero. After that, each picks out the active step: Flight for flap, Hunt for flow. The remaining steps steer feedback. Flap's Carried step plays the collect sound and bounces the bird with the "flap.right" burst. Its Dropped step plays the thud and squeak, spins the bird, and suppresses the animated dragon frames. Flow's Solved step colours the pen's frame with Done, and Failed swaps the player's paths for game.Solution.

The behaviour is fine. The problem is the vocabulary. Each game's Step enum invents its own words for idle, finished, success and failure. FlowGame's steps are even spelled differently here (Lesson, Hunt, Solved, Failed) than in the other flow drawing code (Intro, Draw, Correct, Reveal). This view's references need to match whatever the enum finally says. A reader moving between views has to relearn the states every time.

I am settling on one shared set of names. Waiting is the step before play and Done is the finished one. Right and Wrong are the two outcomes of a step. The active state keeps a game-specific verb: Flying for flap, Solving for flow, Roaming for food chain, Guarding for defend. I considered leaving the enums alone and adding helper properties such as "is idle" or "is over" on each game. That would add a second layer to keep in sync, and the views compare against enum members directly in several places, including the _flapStep change detection. Renaming the members keeps those comparisons as they are and just makes them uniform. Right and Wrong also match what FlashDigitsGame already uses, so that game needs no change for those two.

The edits must be pure renames, with every mapping kept one to one. Lesson becomes Waiting, Result becomes Done, Flight becomes Flying, Carried becomes Right and Dropped becomes Wrong. In flow, Hunt becomes Solving, Solved becomes Right and Failed becomes Wrong. The Round == null and Size == 0 guards stay exactly as they are, because later code depends on them. The Once key "flap.right" is a string, not the enum, so it does not change. The playback sound logic still fires only when game.Current differs from _flapStep, so the sounds keep playing once per step change. If any enum's underlying values are stored or serialized somewhere, a reordering could matter. That still needs a look, though a rename alone keeps the values.

The same renaming reaches well past this file. FlapGame's and FlowGame's own Step enums and their state machines need it. So does the other flow drawing code, along with FoodChainGame, DefendGame, FlashDigitsGame (Flashing, Pause and Asking become Flash, Blank and Writing) and SequenceGame's steps and PressResult values. RaceOutcome gets Lost and Waiting in place of Beaten and Idle. Each input handler that switches on these values has to move with them, or the build breaks. That is the useful safety net here.

Tests mostly need to pin down that the meaning survived the rename. A correct flap step should still reach Right, and a crash should reach Wrong, which drives the thud and spin. A failed flow puzzle should land in Wrong, so the view shows the solution. A solved one should land in Right. The early-return states should still be Waiting and Done. Compiling the whole project is the first check, since any stale member name will fail it.